Two problems in shen shou (divine beast) equipment handling. First, when decomposing several materials with doubling on, a failed gold password-stage check partway through aborts the whole operation. Earlier materials may already have cost gold, yet the player gets no acknowledgement and no recalculation. Second, the personalized attributes of an equipment item are looked up with the wrong key, so the attribute values shown or applied are wrong.

In the decompose loop, each level-0 material with IsDouble set calls CanDelMoneyByPwdStage for its DoubleCost. When that check fails, the code returns straight out of the method. Gold may already have been deducted for earlier materials, and those materials were already counted. The return skips the ack and the recalculation at the end, so the client and the stats fall out of sync with what happened. A break is the right fix here rather than continue. The player cannot pay past this point, so the loop should stop before consuming this material and let the normal ack and recalculation cover what was processed. The existing comment about the password-stage check needs rewording to match. A test should run a batch in which the check fails on a later material and confirm that the ack and recalculation happen and cover only the earlier materials.

Separately, the personalized-attribute block reads Tab_ShenShouEquipLevelUp by vItem.Id. That table is probably keyed by component and level, not by item id. The lookup key should be vItemTab.Component * Level_Max + vItem.Level, and I want a test that checks the attributes at a few levels for two components.